With TestFlight loaded, the always-max-data option still does nothing. It only logs that TestFlight is missing. TestFlight's saved settings should end up with alwaysMaxData switched on. Also, starting a new career from the main menu must not be blocked by Realism Overhaul's new-game gate, or runs cannot begin.

Today the always-max-data path reports "TestFlight not present; always-max-data no-op." at the space center, and the existing test pins that message. So the feature never touches TestFlight, even when TestFlight is loaded. What matters is the persisted result. After reaching SPACECENTER and calling run.Host.Save(), the save file should hold a TestFlightManagerScenario node with alwaysMaxData = True. I'll assert on the saved text rather than on a log line, because only the persisted value proves TestFlight picked the setting up. Other code that reaches TestFlight probably needs a look so the value gets written through its scenario and not just set in memory.

The second need is that MainMenu.CreateAndStartGame with Game.Modes.CAREER leaves HighLogic.CurrentGame in career mode. That shows Realism Overhaul's gate does not stop the run. The test should start from a bare GameRun, with no scene set, so it covers the real menu entry path.